The call that fills the per-floor threshold results (the AM/PM percent below, within and above) does not compile. It names its automated-shades argument with a name that `ResultCalcs.GetThresholdResults` probably does not have. It needs to build again so that floor results keep being computed and stored.

This code calls `ResultCalcs.GetThresholdResults` with the floor result points and the run's min and max thresholds. It passes `applyAutomatedShades: false` as a named argument, followed by eleven out values and `num`. The method's parameter is probably called `automatedShades`, so the compiler rejects the unknown name. I'll rename the argument to match rather than rename the parameter, because other callers and tests may depend on the current signature, and I need to check that.

Dropping the name and passing `false` positionally would also compile. I'd rather keep the name, because a bare `false` says nothing. The named argument stays in second position, so it can still be followed by positional arguments. The value stays `false`, so the max threshold still counts points as above. A test should pin down that with shades off, a point over the max lands in the above band, and an empty point list returns false with -1 results.